In the drawing list, moving selected drawings a second time can move the wrong drawing. After one move, the selection should still point at the drawing the user picked, so repeated moves keep shifting that same drawing and the reported selection matches what is highlighted.

Today `SelectedItems2` takes `SelectedIndices` and looks up `Items2` by position, skipping any index at or past `Items2.Count`. That only works while every ListViewItem's position matches its `DwgItem`'s position in `Items2`. After a move, the list is rebuilt from the reordered `Items2` and selection is restored with `li.Selected = sel.Contains(it)`. The next `MoveSelected` then reads indices that probably no longer line up with `Items2`, so it resolves to a neighbour rather than the drawing the user chose.

Rather than trying to keep indices in sync, I tie each row to its drawing: the rebuild sets `Tag = it` on every ListViewItem, and `SelectedItems2` reads `SelectedItems` and casts each `Tag` back to `DwgItem`. Since the identity travels with the row, the old bounds check has nothing left to guard. Anywhere else that creates rows should probably set `Tag` too, which needs a look. A test should select the third of four drawings, move it twice, then check both the resulting order and that the selection is still that drawing.